The code that sizes and positions the application rows, and the code that reads the maximum receive and transmit link speeds, is full of explicit double casts that do nothing. Each value is already converted to double implicitly: the link speeds are divided by a floating-point literal, and the row offsets and heights are whole numbers assigned to double-typed layout properties. The casts make these lines longer and suggest a conversion subtlety that does not exist. I want them removed so the arithmetic reads plainly, with no change to computed values, layout or displayed speeds.

In the loop over c_stat_infos.stat_infos, the entry whose open flag equals 1 sets dMax_rx and dMax_tx by casting link_speed_rx and link_speed_tx to double and then dividing by 1000000.0. Further down, each visible UC_Application_Child gets a top margin of visibleRows * 70 wrapped in a double cast. The Sv_Application_Childs height is set the same way in two places, to 70 * visibleRows - 10 when visibleRows is at least 4 and to 70 * visibleRows otherwise. Every one of these casts is redundant. Dividing by a double literal already promotes the integer operand to double before the division. Thickness takes doubles, and Height is a double, so an int expression converts implicitly.

I have to confirm that dropping a cast changes no value. For the link speeds, the cast applies to the operand, not to the quotient. Whether I write it or not, the field is converted to double and then divided in floating point, so the result is bit-for-bit the same. One type that would break this is decimal, because decimal and double cannot be mixed. The field is probably an integer type, which the compiler will confirm. For the margins and heights, the cast wraps the whole parenthesised int expression. The multiplication happens in int either way and is converted only at the end, so any overflow behaviour is unchanged. With row counts this small, overflow is not a real concern anyway.

One alternative the code suggests is to write the constants as doubles, such as 70.0, so the arithmetic happens in floating point. That would change where conversion happens and blur the fact that row spacing is a whole-pixel quantity. Another is to pull 70 and 10 into named constants. That is a reasonable follow-up, but it widens a cleanup that is meant to be purely mechanical, so I am leaving the literals and the comment about 340 px and 210 px as they are. I am also not touching the threshold logic. The condition stays visibleRows >= 4, and the three near-identical visibility branches stay as they are, even though they could be merged.

Nothing else needs to change alongside this. No signatures or field types move, and the other places that compute similar layouts elsewhere in the project probably have the same pattern. They still need a look, but I am not folding them into this change. I will check that the file compiles without new warnings, since any implicit-conversion complaint would mean my assumption about a field's type was wrong.

A test should confirm that the behaviour is identical. For a given set of stat_infos with one open entry, dMax_rx and dMax_tx should equal the link speeds divided by one million. With three visible rows, the panel height should be 210 and the third child's top margin should be 140. With five visible rows, the height should be 340. With zero visible rows, the height should be 0.